The Handlebars comparison helper compares string and JValue arguments by length when the operator is "<" or ">". That gives wrong answers for numbers of equal length: "5" > "3" comes out false, and "25" < "30" also comes out false. Templates that compare numeric values passed as text should get a real numeric comparison. Non-numeric strings should keep comparing by length.

Right now, when args[0] is a String or a JValue, the helper converts both sides to strings arg1 and arg2. The ">" and "<" cases then compare arg1.Length with arg2.Length. The existing comment says "10" > "9" is true, but that is only an accident of one number being longer than the other. Any two numbers with the same number of digits compare as equal by length, so neither ">" nor "<" holds and the inverse block renders. Values from JSON almost always arrive as JValue and become text here, so numeric conditions in templates are unreliable.

I'll add a small static helper. It tries double.TryParse on both sides and compares the numbers if both parse. Otherwise it falls back to comparing lengths, so a mix of number and word, or two words, behaves as it does today. The ">" and "<" cases will use the sign of its result. The comment needs updating to match.

TryParse uses the current culture, so decimal separators can depend on locale. That is probably worth a look. I'm leaving the other operator cases untouched.

Tests should cover:
- "5" > "3" and "25" < "30" rendering the template block
- "10" > "9" still rendering the template block
- "abc" > "xyz" still rendering the inverse block
- "10" > "abc", a mixed pair, falling back to length and rendering the inverse block, since "10" is shorter than "abc"